Calculate Value writes the wrong number back when the grid also has a whole-number column, such as an Integer "Anchors" parameter. A result like "[Unconnected Height]*2 + 0.4" on a length column comes back rounded, as if the target were an integer. Results must be stored using the selected target column's own type. Opening the context menu with no cells selected must not fail either.

When the calculated results go back into the selected cells, the loop picks integer rounding or double conversion from selectedParameter.StorageType. By that point selectedParameter probably no longer points at the target column. It seems to get reused while the formula's input parameters are gathered, so it ends up as the last column offered, here the Integer "Anchors". selectedParameterOriginal still holds the target, so I branch on its StorageType for both the Integer and the Double cases. I keep the existing selectedParameter != null guard as it is. The same branch exists in the other copy of this write-back, which needs the identical fix. I would rather not rework how selectedParameter is reassigned, because other code may depend on that.

In the menu-enabling code, SelectedCells[0] throws when nothing is selected. I treat an empty selection as column -1 and set sameColumn to false, which probably disables the single-column actions. The test adds the Integer column last and uses a formula with a fractional result. It checks that the height is written back as 6096.4 / 304.8 feet and not rounded.